The library classes no longer agree with the shared enums and attributes they use. Status values are spelled differently from class to class, with valid/invalid in some, normal/error in others, and a separate configuration-status pair in the pipe code. Persistence modes are also named inconsistently, and the attributes alias points at a namespace path that has moved. The material class should use the same OK/error status values and the same "not persisted" mode as the other library roots. It should then build against the current shared code, and screens that show "Configuration is Invalid" should keep reporting its state correctly.

Right now the material class resets its error log, then sets both m_eCnfgStatus and m_eCalStatus to EStatus.eValid at the start of CheckAll. It runs base.CheckAll with the caller's rule and the short-name check with eIgnore, then sets the configuration status to eValid or eInvalid based on the combined result. xxCheckShortName also sets eInvalid on its own when the name is not two letters, and it raises A.cExceptionColor when the rule is eRaise. The static null and any materials, which have NaN roughness, and the parameterless constructor all pass EDBPersistance.eInitial. The file reaches the attributes through the alias "A = Sys.Attributes".

The cause is plain drift. Each library file picked its own status names, so the shared enums differ from what this file expects. The other library files move to eOK and eError, and the status text elsewhere now tests eCnfgStatus against eError. That means this file has to set exactly eError on failure, or an invalid material would read as valid. I could add aliases inside the enum so the old names keep working. That would keep the several spellings alive and leave comparisons like the one in that status text fragile, so I rename the values to the single pair everywhere. The same goes for persistence. The library roots now pass eFalse, and the material entries follow them. I am also switching to a plain "using A;" like the other library files, and A.cExceptionColor must still resolve through it. That probably means A is now a namespace of its own, which still needs checking.

The edge cases are in CheckAll's ordering. The status must be reset to eOK before the base check runs, so that an eError left over from an earlier run does not stick. The final assignment must still overwrite whatever xxCheckShortName set along the way. The null and any materials are built inside the static initializer, so their persistence mode changes from eInitial to eFalse.

Other callers that compare material status, or that pass persistence modes to the constructors taking a name, still need a look. A test should check three things. A one-letter short name should give eError and a log entry. A two-letter name that also passes the base checks should give eOK. And the null and any materials, like a default-constructed one, should carry eFalse persistence.